The report tests' database fixture, BazaRaportu, has its own code for finding stubs/RaporterBaza/BazaA1.sql and its own copy of the SQL helper, both duplicating what the Example program's Polecenia class already does. The fixture only looks upward from the application base directory, not the working directory. When the schema is missing, it fails with an obscure null-reference error rather than a clear missing-file message. The test fixture should locate the schema and run its setup SQL the same way the example program does, so the two cannot drift apart and a missing schema is reported plainly.

Right now the BazaRaportu constructor walks up from AppDomain.CurrentDomain.BaseDirectory, checking at each level for stubs/RaporterBaza/BazaA1.sql. The loop's only stopping condition is schemat being non-null. If no ancestor holds the file, d eventually becomes null at the root and d.FullName throws a NullReferenceException, which says nothing about what is missing. The fixture also has a private Sql helper that builds a command, binds @p0, @p1 and so on from the params array, and executes it. Polecenia in the Example namespace has a Sql helper of the same signature.

Polecenia.Schemat is the better version of the lookup. It tries both Directory.GetCurrentDirectory() and AppDomain.CurrentDomain.BaseDirectory, stops its walk when d is null, and throws FileNotFoundException naming stubs/RaporterBaza/BazaA1.sql. I could copy those improvements into the test fixture, but that would leave two copies to maintain. Both helpers in Polecenia are private, so I will make Schemat and Sql public and bring them into the test file with using static global::Example.Polecenia. The global:: prefix is there so the name resolves from the root and the fixture's own namespace cannot shadow it. Then I drop the fixture's loop and its private Sql, and call File.ReadAllText(Schemat()) plus the shared Sql for every insert.

This depends on the test project already referencing the assembly that contains Polecenia. I believe it does, but I still need to confirm that. Making the two methods public widens that class's surface slightly, and I accept that for a test-support helper. The insert statements and their parameters stay exactly as they are. The working-directory search is new behaviour. It probably matters only when tests run from a directory outside the build output tree, and in the usual case both starting points lead to the same file.

A test should pin down three things. The fixture still builds the database and the existing report tests pass unchanged. Schemat returns a path whose file exists. A missing schema produces a FileNotFoundException rather than a NullReferenceException. That last case is awkward to force from the tests, so running the existing suite may be all that is practical.